Finishing a match records nothing about the player today: the match-result hook on the user is empty. We want per-session tracking of total matches played, wins and losses, plus the record against each logged-in rival, so results and head-to-head records can be shown.

At present `User.AddMatchResult(bool victory)` has an empty body, so every call drops the outcome. `User` already owns a `CardInventory` created in its constructor, and I'll follow that pattern: a readonly stats object built in the constructor. It will hold the match total, victories and losses, and per-rival records for this run of the game. It lives in memory only, not persisted, which matches the "this run" scope. Keeping the counters in their own service, rather than as loose fields on `User`, leaves room for the rival map without crowding `User`.

`AddMatchResult` will always bump the total, then bump victories or losses depending on the flag, so total equals wins plus losses after any sequence of calls. Draws aren't representable with a bool; that stays as is. The service class itself and the rival bookkeeping are new code elsewhere, and the callers of `AddMatchResult` still need a look to confirm they pass the right flag. A test should call `AddMatchResult` with mixed values and check that the three counters add up.